The barcode/DUT-ID input polling loop burns a CPU core while the wrapper isn't ready yet, and it can't be stopped during shutdown until the wrapper reports ready. It should poll gently and exit promptly on application dispose regardless of readiness.

Right now the while(true) loop first calls Program.mtWrapper.isStartPopUpFromReday(), and only inside the true branch does it sleep 100 ms and check Program.disposing. While that call keeps returning false, the loop spins with no pause at all, pegging a core. Worse, if the application starts disposing before the wrapper ever becomes ready, the thread never sees Program.disposing and keeps running, which probably holds up shutdown or touches a disposed wrapper.

The fix is to move the Thread.Sleep(100) and the disposing check to the top of every pass, ahead of the readiness call. I'd rather do that than add a separate sleep in an else branch, because one check point covers both paths and keeps the exit logic in one place. The ready path then behaves as before, apart from the sleep and dispose check running before the readiness call rather than after it. I also update the comment above the loop to match. A test should confirm the loop returns soon after disposing is set while readiness stays false.